The template-argument parser has its own comma-splitting loop that tracks bracket depth. The rest of the converter splits parameter lists and declarators another way. I want template arguments split the same way as everywhere else, so nested arguments behave consistently and there is one splitting rule to maintain.

Today the method trims the argument text and strips one outer pair of angle brackets. It then walks the characters, raising a depth counter on '<', '(' and '[' and lowering it on the matching closers. It cuts at each comma found at depth zero and trims each piece. The last piece is added only when the inner text is not blank. The loop knows nothing about braces or quoted text, and it duplicates what LineTools.SplitOutsideBrackets already does for declarators and parameter lists elsewhere.

I'd keep the blank-inner guard and the per-piece Trim, and feed the inner text to SplitOutsideBrackets with ',' and true, the same call used for parameter lists. The outer angle-bracket stripping stays as it is. Tests should pin down a few cases: "<int, std::map<int, float>>" gives two arguments, "<>" and whitespace-only input give none, and arguments holding parentheses or array brackets stay whole. A trailing comma probably behaves differently now, depending on how the helper treats empty pieces, so that case needs a check.